When the battle result screen is reused, a loss that follows an earlier win can still show the "next stage" button and the second confirm button left over from the win. A player who just lost should not be offered a way on to the next stage. After any loss, the result screen should show only the lose-state options, whatever was shown before.

UIBattlePveManager is one scene object whose game object is turned off and on between battles. The WIN path of SetupStatus probably turns on nextStage and confirmButtons[1]. The LOSE branch sets the lose font outline and then works through tryAgainButtons, but it never touches those two buttons. So whatever state the last win left them in carries over. I could reset every button in OnEnable or OnDisable. But the other branches already set their own controls explicitly, and the LOSE branch is where the fault lies. So I'll switch nextStage and confirmButtons[1] off there, just before the tryAgainButtons loop. That keeps each status responsible for the full set of controls it shows. Whether other statuses, such as a draw, have the same gap still needs a look.

The test has to reproduce the sequence for real. It wires a master with a TransactionModel and gives the ads manager two buttons. It sets up the result screen's font arrays, monster slots and FontType. Then it runs SetupStatus WIN with one monster and lets enough frames pass for the win animation. Next it deactivates and reactivates the screen and calls SetupStatus LOSE with no monsters. It should assert that no errors were logged and that nextStage and confirmButtons[1] are both inactive.